The host-side follow code is hard to read and easy to break by accident. The per-step follow routine has a cryptic numbered name that the file header and several comments repeat. The event dispatcher compares against bare numbers, 190 and 189, which duplicate codes the mirror and shot handlers already own. The 4 m give-up distance is written twice as separate literals, once as a squared 16. A few type references carry needless namespace or class prefixes. I want this tidied so names say what they mean and shared values live in one place, with no change in behaviour.

Right now OnEvent routes events by comparing ev.Code against 190 for PhysMirror and 189 for GunShots. The per-step routine is called Follow1. It is called from the impact-detector hook, the cart-steer hook and the HostTick fallback, and each call is guarded by doneAt so it runs once per fixed time. Inside it, steering is skipped when err.sqrMagnitude is above 16f. The final-pose landing code separately returns early when dist is above 4f. Both are the same 4 m limit, written once squared and once plain.

The problem is not a bug but fragility. If someone changes an event code in PhysMirror or GunShots, the numeric check in OnEvent silently stops matching and events fall through to the generic handling. If someone retunes the 4 m limit, they have to find both literals and remember that one of them is squared. The name Follow1 says nothing about what it does, and the header and comments that explain the flow keep repeating it.

I plan to dispatch on PhysMirror.EventCode and GunShots.EventCode, since those classes already define their codes and nothing else needs to change. I also want one MaxGap value used in both places, with the squared check written as MaxGap * MaxGap rather than precomputing a second constant. That keeps a single number to tune, and the multiply costs nothing. I considered a separate squared constant, but that brings back the two-values problem. I am renaming Follow1 to FollowStep and updating every call site plus the header and the comment about the 5 s release timeout. Finally, I am dropping the HarmonyLib. prefix on AccessTools.FieldRef and the HostAssist. prefix on Sample in the Entry fields.

There are a few things I still need to confirm. MaxGap has to be exactly 4f, or the steering cutoff and the landing cutoff move. The comment "More than 4 m of error (16 squared)" should still read correctly next to the new check. The code values behind PhysMirror.EventCode and GunShots.EventCode must still be 190 and 189, and they must be readable from here, not private. The check order in OnEvent must stay the same, so the mirror branch still wins first. Dropping HarmonyLib. only compiles if the file already has a using for HarmonyLib. Dropping HostAssist. only works if Entry sits inside HostAssist, or Sample is otherwise in scope. That is probably true given how Entry uses it, but I will check. I also need to search for any other mention of Follow1, such as in strings or logs, so no stale reference is left.

Nothing else should change. The doneAt guard, the RemoveEntry and dead-list handling of a false return, and the StateAt sampling all stay as they are. The rename is private to this class, so no outside caller breaks.

A test should confirm the behaviour is identical. Events with code 190 must reach PhysMirror.OnEvent and code 189 must reach GunShots.OnShotEvent, each still with its own warning on failure. An error just under 4 m must still steer, and one just over must skip the step. A final pose just under 4 m away must still snap the rigidbody into place, and one just over must not.